When the player enters the Tomba area while the Stagno intro music is still playing, the music goes wrong: the Stagno loop can start after its intro, or the Tomba loop never follows the Tomba intro. Crossing into Tomba mid-intro should hand over cleanly, so that the Tomba loop plays after its own intro and the Stagno loop never sounds.

The existing audio test runs "wait 0.2" and expects the speaker to end on stagnoLoopClip, so entering Stagno plays an intro and then schedules its loop. My guess is that the follow-up loop is scheduled by timer or callback from when the area was entered. It probably isn't cancelled or replaced when a new area is entered before the intro ends. The pending Stagno loop then fires over the Tomba music, or the Tomba intro never chains into its loop. The fix should make entering a new area cancel any pending loop switch and start only the new area's intro-then-loop sequence. A special check for Tomba alone would not cover other pairs of areas, so the cancel belongs in the shared path.

The test starts the game and visits Pozzo, CeppoDiLegno and Stagno in turn, crossing their borders. It then crosses left from cell 15,5 into Tomba straight away, with no wait, so the Stagno intro is still running. After "wait 2.1" it asserts that the speaker ends on tombaLoopClip and that stagnoLoopClip never shows up in the speaker log. The wait has to cover the Tomba intro length, which I still need to check against the clip.